The round clock and the two score readouts (the leader's and the player's own) live inside the controls panel. So they vanish whenever another panel replaces it: when the player dies, when the scoreboard is open, and similar moments. Players lose track of how much time is left and where they stand exactly when they most want to know. The clock and scores should stay visible on screen no matter which UI panel is currently showing.

Right now the scene builder creates RoundTime (with TimeCounter), LeaderScore and MyScore (each with PlayerScorePanel) as children of the ControlsPanel's transform. Panels are probably swapped through UIMaster.ShowPanel, so anything parented to ControlsPanel disappears along with it. That is the cause. The text components themselves are fine. The maps test even carries a comment about keeping bots out so the player isn't killed and the controls, and with them the clock, stay up. The fix is to move them out of any panel. I considered adding copies to each panel, but that duplicates TimeCounter and PlayerScorePanel instances and still misses any panel I forget. Instead I'll make a plain "Hud" object directly under the canvas with Obj and parent the three texts to it. It isn't a UIPanelBase and has no panel type, so panel switching should probably leave it alone. That still needs a check against how UIMaster hides things. The ShowStatsButton stays in the controls panel, because it only makes sense while playing.

Other things to adjust: update the controls comment so it no longer claims the clock and scores. Also fix the test comment, since the no-bots setting is now only about speed, not about keeping the clock visible. A test should check that RoundTime and the scores remain active after switching to the stats panel or after the player dies. Layout and draw order under the canvas may need a look too.